The JSON handling in `Iterating` is hard to read. A redundant copy of the response text, needless `(JToken)`, `(string)` and `(IEnumerable<JToken>)` casts, and `(object)` boxing on every row index bury the actual logic. `UptoTwoDecimalPoints` also keeps an unneeded temporary. I want this code simplified, matching the same cleanup in the sibling `ProcessData` methods, without changing what gets parsed, summed or printed.

Right now `Iterating` copies `responseText` into a local `text`. It casts that string back to string, deserializes it as a `JObject`, casts the result to `JToken`, and only then takes `.First.First`. It also casts `results["data"]` to `IEnumerable<JToken>` for the loop and boxes each column index to `object` before indexing a row. None of this is needed. `JObject` is already a `JToken`. `JToken` already enumerates its children. `JToken`'s object indexer also accepts a plain int, so `stock[0]` reaches the same array element that `stock[(object)0]` reaches, with the int boxed implicitly.

My plan is to drop the copy and the casts and index with plain ints. `UptoTwoDecimalPoints` will return `num.ToString("0.00")` directly. The other `ProcessData` methods and the `FirstStep` fetch carry the same parsing preamble, and I'll clean them the same way so the files stay uniform.

Behavior has to stay identical. That means the same columns (0 date, 1 open, 2 high, 3 low, 5 close), the same "MMMM dd, yyyy" format, and sums that still reset to zero on each call. A test should feed a small canned response with a couple of rows and check the printed dates, differences and two-decimal sums before and after. It should also check that a culture with a comma separator produces the same results as before, because `Convert.ToDecimal` is untouched.